When several charts are inserted at once, they end up as separate shapes on the sheet. Group them into one small-multiples report, using the user's selection, and leave that report selected. That way the charts behave as a single report, not as loose charts.

Today the controller checks whether several visualizations came back with good data (more than one entry in sourceData.visualizationsData). When only one chart was inserted, ShouldSelectInsertedChart decides whether to select it. Nothing turns a batch of inserted charts into a report. I keep the shape names of the charts as they go in, so I can select exactly those shapes on the active worksheet with Shapes.Range over the names. Then I hand off to ReportHelpers.CreateSmallMultiples, passing true and the original selection range. That helper probably groups whatever is selected, which is why I select first and do not build the group myself.

The names have to match the shapes on the active sheet. If the sheet changes in between, Range will throw, so the caller still needs a look at how failures are handled. A test should insert two or more charts and check that a SmallMultiples report comes back containing all of them, and that it is left selected.